The tests need a way to ask whether an FMOD event, by its path, is actually playing right now. Only knowing that an instance exists is not enough. The startup, settings and audio tests should check this directly: the menu music plays at boot and goes silent when music is switched off.

This file is a shared test base class. It already steps frames through StandIn.Frame. The audio tests use a Live check, which is true for any FMOD.Studio.EventInstance in EventInstance.Live whose Path matches. That only tells me an instance exists. A stopped or never-started instance still counts, so "music off" cannot be told apart from "music playing". The audio tests used to call a BootScene.Playing helper. Those call sites are moving to Host.Boot.Create, and the settings and startup tests also want this check. So one protected static Playing(string path) belongs in the base class that all of them inherit.

The check scans EventInstance.Live with LINQ, so it needs System.Linq. For each instance it reads getPlaybackState and requires both a matching Path and PLAYBACK_STATE.PLAYING. Other states, such as starting or stopping, count as not playing, and that is the strictness I want. Tests should pin down three things: theme_music is playing before the logo hands over, it stops after MusicToggled(false), and a SFX stops after StopSfx.